In the example program, every call into the InterfazRecoleta shopping interface (two ReportarVenta calls and one ReportarAnulacionFormulario call) builds a new set of code mappings from scratch. The mappings should be built once per run and shared by all calls, so the sample stays consistent and is easier to read.

Right now Main builds the sale with CrearVenta once but calls CrearMapeos inline three times: for the non-reprocessed ReportarVenta, for the one that passes true, and for ReportarAnulacionFormulario. Each call builds a fresh mapping list. If CrearMapeos ever returns something that differs between calls, the three reports could run against different mappings. Even if it doesn't, the repetition makes the sample look as if each operation needs its own mappings.

I'll build the mappings once as a List<IMapeoCodigosSistema> next to the venta, before the try block, and pass that one variable to all three calls. That matches how venta is handled. I'm not touching the arguments or the BusinessException handling. One thing still needs checking: whether ReportarVenta mutates the list it gets, because sharing one instance would then carry those changes into the later calls. A quick run of the example should show all three operations getting the same mapping instance and the same output as before.